Copying a folder with either CopyFiles overload crashes with a null reference error whenever the file lookup for the source returns nothing, for example when the source folder is missing or cannot be read. The copy should simply do nothing in that case, so the launcher keeps running.

Both CopyFiles overloads loop directly over GetFiles(srcPath, "*.*", true). When GetFiles returns null, foreach throws a NullReferenceException before any filtering or copying starts. That probably happens when the source path does not exist or access fails, though I still need to check exactly when GetFiles returns null. Since the helper apparently can signal "nothing found" with null, the callers have to tolerate it.

The smallest fix is to fall back to an empty List<string> with ?? at each loop, so a missing source becomes a no-op and the filter and progress logic stay untouched. Making GetFiles itself return an empty list would be neater, but other callers may rely on the null, so I leave its contract alone and guard at the call sites. Other places that enumerate GetFiles directly probably need the same guard. A test should call both overloads, including the one with the progress ref, on a nonexistent source and expect no exception, no files copied and unchanged progress.